There is no test for lowering the prices of a whole product family by an amount larger than the price itself. When a product may be sold at a loss, a reduction like that should leave the selling price at zero, never negative. We want this behaviour pinned down so it cannot quietly regress.

The UI test suite drives the forms directly. It opens the price management form FrmGestionPrix, presses its buttons, and scripts the dialogs that open through m_dialogues. No test yet covers the "prices by amount" dialog, FrmSaisieTarifsParMontant, when it reduces prices. The risky case is a reduction bigger than the current price. I can't tell from here how the reduction clamps, so that still needs a look. The test should settle it either way.

I'll create a product, set AutoriserVenteAPerte to true so a loss-making price is allowed, and save it. Then I open the menu and press btnTarifsParMontant. In the dialog I put the product's family into txtFamille.Tag and set txtMontTarifPrincipal to 150. I untick checkSimuler so the change is actually applied and not just simulated. Then I click btnReduirePrix and btnRetour. Finally I reload the product and assert that PrixVenteTtc is exactly 0m. This probably assumes the new product's price is below 150.